Several activities hold local variables whose names mislead. The typeface loaded from the Font_Regular resource is called `tfLight`, which suggests a light font that is never used. The counter that tracks a country's position in the country-code spinner is called `iRet`, as if it were a return value. The spinner's array adapter is called `Type`, which reads like the framework type. This makes the code harder to follow and invites mistakes. Each name should state what the variable holds. This applies to this activity and to the other activities that repeat the typeface pattern. Behaviour must not change.

In this activity, `SetUserCountryInfo` walks `lstCountry` with a counter. It increments the counter before comparing each entry's `CountryISO`, lower-cased, against the telephony manager's `NetworkCountryIso`, lower-cased. On a match it calls `sCountryCode.SetSelection` with that counter. If the spinner is still at position 0 afterwards, it repeats the walk looking for "jo". The counter is named `iRet`, yet nothing is returned. It is purely the spinner position to select, so `iIndex` describes it better. Because the counter is bumped before the comparison, the selected position is one past the list index. That probably lines up with a leading entry in the adapter. I keep that ordering exactly as it is. This is a naming change only.

Where the country list is built, the `ArrayAdapter<string>` over `CountryCode` is assigned to a local called `Type`. C# accepts this. Still, anyone reading `Type.SetDropDownViewResource` has to stop and work out that this is not `System.Type`. Renaming it to `adpCountry` says what it adapts and matches how the adapter is assigned to `sCountryCode.Adapter`.

The alert dialog code creates its typeface from `Resource.String.Font_Regular` and stores it in `tfLight`. It then applies it to the title, the message and the positive, neutral and negative buttons. The font is the regular face, so the variable becomes `tfRegular`. I considered a more generic name such as `tf`. Naming it after the resource it comes from keeps the variable tied to its source. It also leaves room for a light face to get its own variable later without a clash.

The same `tfLight` pattern repeats in the other activities. One applies it to the toolbar text and the category and subcategory buttons, and also in its own alert dialog. Another applies it to the toolbar and the Arabic and English buttons. Those need the same rename so the codebase uses one convention. All of these are method locals, so no field, layout or resource name changes, and nothing outside the methods is affected. I still need to search the project for any remaining `tfLight` that loads Font_Regular, so the convention ends up complete.

There is no logic to test beyond confirming the behaviour is identical. The project must still build with every reference updated. On launch, the country-code spinner should preselect the network country when it appears in the list and fall back to "jo" otherwise, exactly as before. The dialogs and toolbars should still render in the regular font.